The observation diagnostics section of the diagnostic accuracy report decides its layout from the primary curve's report type. It picks which rows to print, which columns to fill and how to justify them from that value. The title and heading code for the same report is moving to the primary curve's revision value. The row output has to key off that same value. Otherwise the headings and the body of one report can disagree about which of the numbered report variants is being produced.

Right now WriteObservationDiagnostics reads PrimaryCurve.ReportType in five places. The first Select Case picks the pre-loop setup for each variant; for type 1 it reads GridRowSeventeen as left by earlier code. ExposureCount is seeded from it before the loop. Inside the loop one Select chooses how prediction columns 3 and 4 are filled when PredGroup is above zero. Another sets PlotOptionFour: types 1, 4, 7, 8, 9, 10 and 14 print every row, types 2, 5 and 15 print only misclassified rows, and 3, 6 and 16 print only rows with YMissing = 1. After the loop a last Select sets column justification, for example left justification of column 3 for type 1.

The heading code that writes titles for this class now selects on PrimaryCurve.Revision instead of RegressionData2.ModelForm. If I leave this method on ReportType, a single report can take its titles from one numbering and its row filter from another. I'm changing the selector in all five spots to PrimaryCurve.Revision. The case numbers themselves stay the same, because Revision is meant to use the same numbering. I'm not adding a mapping layer, since the cases already line up one to one. Values with no Case, such as 11 to 13, still fall through with no setup and no justification, the same as before. I keep the ordering comment that justification must come after the loop.

ReportType may still have other readers, and those need a look. A test should fix the variant, say revision 2, and check two things: only misclassified rows appear, and the heading and body agree. A second test should cover revision 1, where column 3 is left justified and LabelList feeds column 3.